When the player leaves the in-game screen by restarting, saving and going back to the title menu, or returning to level select, each exit path unregisters the screen from keyboard input by itself. The wanted outcome is that input cleanup does not depend on each exit path remembering it.

Right now the restart path, SaveAndBack and BackLevelScreen each follow the same steps. They hide _savingWarning and _blackPixel. They ask B2Engine.Instance.ScreenLoader.LoadScreen for the next screen with a LoadingScreen. Then they call InputManager.RemoveKeyboardObserver(this). Because the call comes after LoadScreen, it runs once the screen switch has already been requested. If the loader or the screen's own teardown also unregisters the observer, this is a second removal, and the ordering against the new screen's setup is unclear. Repeating the call in three places also invites the next exit path to forget it.

I'm dropping the call from all three methods and relying on a single place to take the screen off the keyboard observers. I still need to confirm that such a place exists, probably the screen's deactivation or unload, so the observer really goes away. If it doesn't, the old screen would keep receiving keys. A test should leave through each of the three paths and check that the previous screen no longer reacts to keyboard input.